Across the view models, a service's parameter object is often stored in a throwaway local used exactly once, and some of those locals are named after their own type (for example KeyFournisseurRapprochementParameters). That is confusing to read. The supplier reconciliation key loading should build its parameters inline, in line with the rest of this cleanup.

Before the call to _supplierService.GetSupplierForRapprochementKeysAsync, the method makes a KeyFournisseurRapprochementParameters from GlobaleContext.Dossier.Code, GlobaleContext.WorkSite.Code and TypeBon. It stores it in a local that has exactly the same name as the type, then passes it along with loadType. That local is used only once. Shadowing the type name makes the line hard to scan and suggests the variable matters more than it does. I'll build the object directly in the argument list. The same pattern appears in the resource, family, depot and equipment view models, so I'm treating them all the same way.

Behaviour does not change. The constructor gets the same three values and runs at the same point, before the await, so a null Dossier or WorkSite still fails where it did. The comment saying TypeBon must be set first still applies. Status handling on the answer stays as it is. Existing tests of this load path should pass unchanged. At most, one test could check that the service receives parameters carrying the current dossier code, site code and TypeBon.